The options dialog misbehaves when the magnet range box holds non-numeric text such as "abc". Leaving the box throws an exception instead of restoring the stored value. Pressing Enter to confirm also skips the check. Any bad entry should fall back to the saved MagnetRange, and that value should be what gets saved.

Today txtMagnetRange_Leave reverts the box to CMainFunctions.Config.General.MagnetRange when it is empty or when int.Parse gives a value below 5 or above 100. Text that is not a number makes int.Parse throw inside the Leave handler. I am switching to int.TryParse with an out variable. A failed parse then joins the same revert branch, and the text is parsed once rather than twice. I am not catching a FormatException, because that would only be a noisier way to reach the same branch.

The second gap is btOk_Click. OK is probably the AcceptButton, so pressing Enter confirms the dialog without focus ever leaving the box, and Leave never runs. I call the Leave handler at the top of btOk_Click so validation runs before the config is built. Tests should cover the Leave handler with "abc" next to "3", "", and "101". They should also check that typing "abc" and confirming still writes the stored MagnetRange to the ini file.